In SkillBase, both PlayNormal and PlayDirection keep the host's PersonAi in a local named "aaa". The name says nothing about what it holds, so these methods are harder to read and maintain. It should get a meaningful name, and behaviour must not change.

PlayNormal and PlayDirection both start the same way. Each fetches the PersonAi component from the host GameObject into a local called aaa. If that component exists, the method tells it to play the "待机" animation at 0. Then, whether or not the component exists, it starts the effect through MyEffect.Play. The name aaa hides that this is the host's AI controller. Similar placeholder names in other classes are being cleaned up along with this one, so this is part of a wider readability pass.

I'm renaming the local to ai in both methods. The scope is local, so nothing outside these methods can depend on the name. The null check, the animation name and its argument, and the effect call all stay as they are. I'm not pulling the shared block into a helper, because that would change structure when the goal is only clarity. No test is really needed beyond confirming it compiles. Both methods should still set the host to idle when PersonAi is present and skip that step when it is absent.